When the mobile app calls for a tenant without knowing its partner id, it passes 0 along with login and password. Today valid credentials are then rejected as "belonging to another tenant". A call with no partner id should be accepted on the credentials alone.

Right now, when a login name is given, `IsApiRequestAuthorizedForMobile` authorises it through `IsApiRequestAuthorized`. It then compares the partner it gets back with `partnerId`. Any mismatch records `ApiAccessViolation` and writes a high-severity audit record. An unset `partnerId` (0 or negative) can never equal a real `Id`, so every call like that fails. I'll treat `partnerId > 0` as "caller named a tenant" and run the mismatch check only in that case. The alternative is to look up the tenant by login first and fill in `partnerId` before comparing. That adds a query and makes the comparison pointless. The summary comment should also say that credentials must match the tenant only when an id is given.

I still need to check how the rest of the method handles a non-positive `partnerId`. That covers the "tenant must exist" step after this block and what it returns. A zero id should probably yield `byLogin` and not fail the existence lookup. Tests should cover three cases. With id 0 and valid credentials, the call succeeds and returns that login's partner. With a different positive id, it still fails with "The credentials belong to another tenant". With the matching positive id, it succeeds.